Every drawing call copies its whole vertex array before moving it below the menu strip, even when the caller built that array just for this one draw. I want the copy made only where a caller's own array must stay untouched, probably to cut per-frame garbage.

Right now drawRectPrim returns early when there is no device. Otherwise it clones whatever verts it receives and adds 24 to each vertex's Y on the clone. The clone protects arrays that callers hand to DrawTexture directly, since they keep and redraw them. But every other path into drawRectPrim pays for the same allocation, even though those arrays are probably built fresh for the call and thrown away. The need for a copy belongs to DrawTexture, not to the primitive, so I move the Clone into DrawTexture. drawRectPrim then shifts the array it is given in place. I also reword its comment to say so plainly, so later callers know they must not pass arrays they intend to reuse.

The risk is any other caller of drawRectPrim that keeps its array between frames. That array would now drift down 24 pixels on every draw. I still need to check each call site for that. A test should draw the same array through DrawTexture twice and confirm it lands at the same position both times and that the caller's Y values are unchanged afterwards.